The filter-spec models in the vSphere bindings break the Equals/GetHashCode contract. Two specs built with separate but identical lists, such as Datacenters, Clusters, Names or Folders, compare equal but usually produce different hash codes. This makes them unreliable as dictionary keys or in hash sets. Equal specs must always hash the same.

Today each list member adds its own GetHashCode() to the 41/59 accumulator. List<string> does not override that method, so the value depends on the list instance rather than its contents, as the existing comments note. Equals is content-based, so equal objects get unequal hashes. The fix is to fold each element into the same running hash. I keep the 41 seed, the 59 multiplier and the existing unchecked wrap instead of switching to a different combiner, so the pattern stays the same across all the generated models. A null list is still skipped, and a null element contributes 0. An empty list and a null list then hash alike, which is an allowed collision. Element order affects the result. That is only correct if Equals compares the lists in sequence order, which I should confirm. AdditionalProperties still hashes by reference and needs its own look.

The same edit belongs in every sibling model with list members. The now-false comments about reference hashing go too. A test should build two specs from distinct but equal lists and assert that they are Equal with identical hash codes, including lists that contain null items.